The code that deletes a category or subcategory (income, fixed expenses, variable expenses) shrinks its arrays using sizes written as "something minus one plus one". The results are correct, but the expressions are hard to read. They look like an off-by-one mistake, and they don't match the comments that explain each resize with concrete lengths. I want these sizes written plainly so a reader can check them against the comments at a glance. Deleting categories and subcategories must behave exactly as it does now: same resulting lengths, same null handling for a single remaining entry.

Today every shrink in the deletion code calls `Utils.CopyArray` with a freshly allocated target array. That array is sized either as `IndexKateg - 1 + 1` or as `Information.UBound(arr, 1) - 1 + 1`. The pattern shows up for `TempKategEin`, `TempKategAusFix` and `TempKategAusVar`. It shows up both on the cut-at-the-end branch and after the shift-down loop, and also for each category's `UnterKateg` string array. The expressions evaluate left to right on ints, so each one equals plain `IndexKateg` or plain `UBound(...)`. Nothing is wrong at runtime. The problem is that the "- 1 + 1" reads like a half-finished off-by-one fix, and each time I have to stop and confirm it cancels out.

The comments already state the intended lengths. With UBound 3 and IndexKateg 3 the array becomes length 3. After shifting, UBound 4 gives length 4. With four subcategories (UBound 3), both arrays end at length 3. Writing the size as `IndexKateg` or `UBound(arr, 1)` matches those sentences directly. The new length equals the old upper bound, which is one less than the old length, so exactly the last slot is dropped. That is the whole intent of each resize.

I considered restructuring further, for example replacing `CopyArray` with `Array.Resize` or collapsing the three near-identical branches into one helper. I'm not doing that here. The task is readability of the sizes only. `CopyArray` has its own handling when the source is null or the ranks differ, and I'd want to review that before swapping it out. Merging the income, fixed and variable branches would also change the shape of the method more than this cleanup justifies. So the calls, the branch structure and the null assignment for a single-entry list all stay as they are. Only the size arguments change.

One pair needs care: `UnterKateg` and `DefWert`. The `UnterKateg` line is the one with the redundant arithmetic. The following `DefWert` resize reads the already-shortened `UnterKateg` bound and adds one, and that `+ 1` is real: it converts the new upper bound back into a length. I leave that line alone. Both arrays then end at the same length, as the comment promises. If I touched the `DefWert` expression too, `DefWert` would come out one element shorter than `UnterKateg`.

The edge cases stay where they were, because the values are unchanged. The end-cut branch only runs when `IndexKateg` equals the upper bound and that bound is not zero, so the new size is at least one. When the bound is zero, the list is set to null instead of resized, and callers probably still need to tolerate null there, as the comment warns. The shift-down branch resizes to the old upper bound. Reaching it requires a bound of at least one, since the zero case took the null path. So no zero-length or negative size can come out of the simplified expressions that couldn't before.

A test should pin down the resulting lengths. Deleting the last of several categories leaves length equal to the old upper bound. Deleting a middle category shifts the later entries down and drops the final duplicate. Deleting the only category yields null. These cases should be covered for each of the three lists. For subcategories, the test should assert that `UnterKateg` and `DefWert` have equal lengths after a delete and that the remaining names and default values line up.